The ActivSecure mapping method is hard to read because several names lie about what they hold. The variable named Gender actually carries the familySize header and feeds Member_Type_Code. The serialized request called PostXML is JSON. The nominee relation code is called Editrelationship. There are also unused leftovers: a DBhelpercs instance, a bool that nothing reads, an exception string that nothing uses, and doubled Trim calls. I want these names and leftovers cleaned up, along with the matching misnamed items in the sibling mapping and API client files, so the code reads truthfully. The service's behaviour must not change.

In activsecureMapping, the first header read goes into a string called Gender, but the header it reads is "familySize", and its only use is Member_Type_Code. The comment above it even has to explain that Gender holds familySize, which shows the name is wrong. The fix is to rename the variable to familySize and reword that comment. I am not changing which header is read or where the value goes, so a missing header still gives null, and that null still flows into Member_Type_Code untouched.

Several names and statements do nothing. dbhelper is created as a new DBhelpercs and never used, because every decode call goes through the static DBhelpercs.GetDecodeValue_ByCategory. I can drop the local, but I still need to check that the DBhelpercs constructor has no side effects the method quietly relies on. It probably has none. The first convertDateTime call stores its bool in solution, and nothing reads it. I keep the call, because it fills result, and only drop the assignment. In the catch block, ex is caught only to build an error string that is thrown away. Catching a bare Exception and removing that line leaves the reply exactly as it is. The comment there already says the exception text is not included.

The nominee relationship decode is stored in Editrelationship and then assigned to Nominee_Relationship_Code in all six member slots. I rename it nomineeRelationship and update every one of those six uses together, or the build breaks. The same decode and each slot's RelationshipwithProposer decode call Trim twice in a row. Trim is idempotent, so one call gives the same string. The ToString before it still throws on a null field, as the existing comments describe, and that stays the same.

The serialized request is named PostXML, but it is the output of JsonConvert.SerializeObject and is posted as application/json. I rename it PostJson here and in postQuote in the other mapping class. To keep this consistent, the POSTApi and OmniApi parameter requestXML becomes requestJson. The postData alias inside them adds nothing, so the byte count and the written bytes can use the parameter directly. I am leaving responseXML alone, because the reply really is loaded with XmlDocument.LoadXml. In the service class, EncryptedReq holds the text response built from the mapping output, not an encrypted request, so MappingResponse is the better name. ActivHealthMapping keeps its URL in a field named ActivOneUrl even though it reads the ActivHealthUrl setting. I rename that field and the doc comment that mentions it.

One cross-file edit needs more care than a rename. ActivHealth deserializes the request into a ValtevexActivHealthResponse that is never used. Removing that deserialization changes behaviour if it could throw for bodies that the dynamic parse accepts. I need to confirm that dropping it is acceptable, or at least know what a malformed body did before the change.

Most of this is private renaming, so the compiler catches any missed reference. Any callers of POSTApi or OmniApi that pass the argument by name would break, and I need to search for those. For tests, I want the familySize header value to still come out as Member_Type_Code, with a null value when the header is absent. Each member slot should still get the same Nominee_Relationship_Code. The JSON posted to ActivSecureUrl should be byte-identical for a fixed input. An exception inside the try should still produce the same generic reply.